Signing in through the v2 account portal gives the caller no way to learn that the server refused the request or that the request went wrong. Only a success callback exists. Callers such as the device tests need to hear the HTTP status and message when sign-in fails. Without that, a failed sign-in can only be seen as a wait that never ends.

At present `Authenticate` takes a token, a provider, a success callback and an `IBaseView`. It hands these to `HttpConductor.Instance.AddToQueue` as positional arguments: the signin URL, the quoted "provider>>>token" body, "post", the callback and the view. That overload has no slot for a failure handler, so a rejected sign-in never reaches the caller. I'll add an optional `Action<HttpStatusCode, string> requestFailed = null` parameter. The call will build an `HttpQueueObject` with Url, Content, Method, CallBack, Ba and RequestFailed set, as the v4 `GetAllImages` now does. Because the parameter defaults to null, existing callers compile unchanged.

The body stays exactly as it is. Provider and token are still joined unescaped, and that is outside this task. `ReSignIn` and the other methods probably want the same treatment later. A test should check that a bad token reports a status through `requestFailed` and that a good sign-in still returns the JWT string.